In the hall-ticket PDF code, the footer cells turn off their borders by assigning a bare 0, which tells a reader nothing about what the value means. The border setting should state plainly that no border is drawn, while the rendered output stays exactly the same.

Two cells in this table code switch off their borders by setting Border to the literal 0. The first is fcell, which has a fixed height of 25 and centered alignment. The second is flblcl, which holds an empty bold calibri phrase. The number 0 works because iTextSharp treats 0 as "no edges", but a reader has to know the bit-flag scheme to see that. Nearby code already uses named constants such as Element.ALIGN_CENTER and PdfPCell.ALIGN_CENTER, so the bare zero is the one unexplained value here.

I'll change both assignments to Rectangle.NO_BORDER, which is the named constant iTextSharp provides for this. It should equal 0, so the PDF output should not change. One thing to check is that Rectangle resolves to iTextSharp.text.Rectangle and not System.Drawing.Rectangle, since both namespaces may be imported in this file. If the name is ambiguous, I'll qualify it fully. A quick check that the generated footer still has no visible borders around these cells is enough to confirm the change.